When a name search in the map object store returns several POIs that share the same name and type, the result order does not reliably put the one nearest the user's position first. Users expect the closest match at the top, so equal matches should come out ordered by distance.

The only change is a new test in this fixture. It does not touch getMapObjects, so whether the store already orders hits by distance from the passed coordinate still needs a check. The test builds two POIs that are identical in name ("Kapelle") and type (7). One sits at latitude 48.2 and the other at 47.31. The search point is latitude 47.3, so the only thing that can separate the two is distance. The far POI is saved first, which means an order driven by insertion or row id would give the wrong answer.

Clustering is turned off so that both objects come back as plain results. The test checks that the count is 2 and that the first element has the near POI's uuid. The lookup uses the lowercase "kapelle", which probably also covers case-insensitive matching. The store is closed at the end, as in the other tests here.